When no dating preference is set, the Looking for line in the dating app falls back to the magic number 2 and casts it to the preference enum. This default silently depends on the enum's numbering and breaks if the values are ever renumbered. The fallback should name Either directly.

Right now the Looking for text reads Love.Pref. If it is non-null it casts the value to int. If it is null it falls back to the literal 2, then casts the result back to DatingPick. The default is only correct because DatingPick declares Either = 2, and the enum's own doc comment warns that LoveApp relies on that. The round trip through int adds nothing. Its only effect is to tie this code to a numbering detail that any renumbering of Girls, Guys and Either would quietly break, making a missing preference show as the wrong target.

I'll take Love.Pref.Value as it is and fall back to DatingPick.Either by name. The output stays the same for every current case: a set preference shows as before, and an unset one still reads "a girlfriend or boyfriend". Once this cast is gone I'll drop the warning about Either being 2 from the enum's summary. Other places may still convert the enum to int, though, so I still need to check before treating the numbering as free to change. A test should check that a null preference renders the Either wording and that each set value renders its own text.